A compressor modelled with a pressure-rise curve does not converge when it runs near shut-off. One case is a curve of dP = 10 − mdot² psid between 14.7 and 24.3 psia. Its computed rise only changes in coarse steps as flow varies, so the solver cannot settle on a flow. The rise should vary smoothly with flow, and this case should converge to about 0.0291 lbm/s.

CompressorDP works out Head and Rho in Double. It then returns CSng of the pressure rise, or CSng of Head, so the function hands the solver a Single. Near shut-off the flow is tiny and the rise is close to 10 psid. At that size a Single's resolution means the returned rise moves in visible steps as Mdot changes, so the derivative the iteration sees is zero or jumpy and the run does not converge. For this reason I change the return type to Double and drop both CSng casts.

Widening the return alone would not help if the curve evaluation still rounds. CalcHeadRise keeps HeadRise and PressureRise as Single and converts through a Single-typed pressure call. Those become Double there, with the psid conversion done by plain multiplication. Callers of CompressorDP that assign to Single will still compile with the implicit narrowing, but they probably deserve a look to make sure none rounds the value again. The test should build a pump junction with that three-point curve and boundaries of 14.7 and 24.3 psia. It should assert convergence, a flow of 0.029096 lbm/s within 0.1%, and an inlet pressure of 14.467 ± 0.002 psia.